The generated web service client for the sales plan and smart owe-sorting operations exposes a public completion event for every operation: delete, save, post, template list, find, select, delete and save, plus the five sorting operations. Nothing should depend on this event-based asynchronous surface any more, and keeping it invites new code to subscribe to it. I want the client to stop offering these completion events. Its remaining members, including the CredentialSoapHeaderValue header handling, should keep working as they do now.

Today the proxy declares one public event per SOAP operation, from SalesPlanDeleteByIDCompleted through ScalarSmartOweSortingSaveSmartSortingForCustomerHorizontalCompleted. Each event uses its own delegate type. Alongside them the class keeps private SendOrPostCallback fields, such as ScalarSmartOweSortingSaveSmartSortingForCustomerHorizontalOperationCompleted, which the async machinery probably uses to marshal completion back to the captured context. Two events carry doc comments: one says completion is raised on the captured synchronization context, the other notes that the template save has no result. Those comments go away with the events.

I am deleting the event declarations outright rather than marking them obsolete. The goal is for callers to be unable to subscribe. Leaving them in place, even deprecated, would keep the public surface unchanged. The removal has knock-on effects that I still need to trace. Any XxxAsync methods and On...OperationCompleted callbacks in this class that raise these events would stop compiling, so they need a look and probably need to change as well. The delegate and EventArgs types, such as SalesPlanDeleteByIDCompletedEventHandler, are probably declared nearby or in other files, and may now be dead. Any consumer that subscribes to these events elsewhere in the project has to be updated too. That is likely part of why other files change with this one. The SendOrPostCallback fields may also become unused and need the same check. The empty lines left where the events stood are cosmetic and can be tidied later.

Verification is mainly that the whole solution still builds. A small test could pin the outcome down. It would use reflection to assert that the client type declares none of these thirteen events, and confirm that a synchronous call still sends the CredentialSoapHeaderValue header.